When the test fixture shuts down, it kills the license server and deletes the data directory. The background STA thread that runs queued UI work is never told to stop, so queued or running actions can still be executing while the data directory is removed. Teardown should let pending UI work finish and the UI thread exit before cleanup begins, so that tests end deterministically.

The App constructor starts an STA background thread that consumes the work BlockingCollection through GetConsumingEnumerable. That thread is a local variable, so Dispose has no way to reach it. Dispose then kills the server and deletes Data right away. Because nothing marks the collection as complete, the consumer thread just blocks until the process ends. Any action still queued or in progress can race with the server being killed or with Directory.Delete removing files it touches. IsBackground only means the thread will not keep the process alive; it does not order it against cleanup.

I will turn the thread into a static field, ui, next to server. Dispose will first call work.CompleteAdding() and then ui.Join(). CompleteAdding lets the enumeration drain whatever is already queued and then end cleanly, which is better than aborting the thread or dropping the pending work. Both calls come before the server kill and the directory delete, so queued actions finish while the server is still up. One thing to watch: if an action hangs, Join will block teardown forever. A test should confirm that work queued just before Dispose still runs before Data is removed.